When a node-discovery response is processed, the radio's identifier is decoded from hex twice: once to store the radio and once to build the displayed value. The decoding should happen once per response, and the stored and displayed identifier should be the same string.

In the node-discovery branch, the code scans the hex value for a "00" that sits at an odd character position. This marks the byte-aligned zero terminator of the identifier. It then calls HexToText(Mid(value, 1, i - 1)) twice. The first result is passed to AddRadioToDB along with the address and the RadioType taken from Mid(value, i + 6, 2). The second builds value as the address, a comma, and the identifier. The duplication does redundant work. It also means the two expressions could drift apart if only one of them is edited later.

I'll decode once into a local identifier string and use it in both places. Both spots stay the same otherwise: the terminator scan, the RadioType offset, and the format of value. Behaviour should not change. Probably the only edge case is i ending up 0 when no terminator is found. That already produces a bad Mid length in both calls, so this edit leaves it exactly as it is. A test should check that, for a sample response, the identifier stored in the DB equals the text after ", " in value.